The code that writes field values and formulas into the property sheet hard-codes the literal 500 as the column index in several places. This column has to be the same one the rest of the document uses as its last column. If the sheet's column count ever differs from 500, or changes later, field cells end up in the wrong column and formulas that reference fields stop resolving. The column should follow the document's defined maximum so all these writes stay consistent with it.

When a field's index changes, this block clears the old cell: it sets the formula at row nOldIndex - 1 to empty and the value to "0". It then writes the new cell at row m_nIndex - 1. If the field has a formula, it writes that formula with "n" turned into "SG" and "t" stripped. Otherwise it clears the formula and writes either itiRect.Text, for Date mode or an empty m_strNumerical, or m_strNumerical itself. Every one of these calls uses the bare number 500 for the column. The comment above also states it as "column 500".

I want these six calls to use ItiDocument.MaxColumns instead of the literal. That way the field column stays tied to the document's own dimension and can't drift from it. I could add a local constant in this file, but that would just duplicate the same magic number. The document's existing bound is where other code probably already looks. I still need to confirm that MaxColumns really equals 500, or whatever column the readers of these field cells expect, and that it is a valid column index and not a count one past the end. Otherwise every field cell moves. Other places that read or write this column, such as formula evaluation and load/save, probably still use 500 and need a look. The comment saying "column 500" should be updated to match.

A test should renumber a field and check that the old cell ends up holding "0" with no formula. It should also check that the new cell at ItiDocument.MaxColumns holds the translated formula, the date text, or the numeric string, each in the right case.